The distance protection setting classes for the 650 relays always build exactly five zones, because the loop count is hard-coded. Setups configured for a different number of zones therefore get the wrong zone list. The zone list should follow the project's configured zone setting. While touching these classes, the sub-object getters should also lose their needless temporary variables.

The zone-list getter in this class creates a new DistanceProtectionSettingData_650_Zone for i from 0 up to, but not including, 5. It sets selectedZone to i and collects the objects into the list. The literal 5 ties the count to one configuration. There is already a GPSTSettings.ZoneSetting value that probably expresses the configured zone count. Casting it to int and using it as the loop bound makes the list follow configuration. I prefer that to scattering another constant, since the 650_B class has the same hard-coded 5 and needs the same fix. If the enum's numeric values don't equal the intended zone counts, the cast gives a wrong bound, so I still need to check how ZoneSetting is defined. If it can be zero, the list comes back empty, and callers that index into it should be checked.

The PhaseSel, DirImpedance and PowerSwingDetection getters each assign a new object to a local and return it. Returning the constructor call directly keeps the same behaviour, and a fresh instance is still built on every access. I'll do the same in the 650_B class and the 630 GFC getter. A test should set ZoneSetting to each supported value and assert the list length and the sequential selectedZone indices.